The resource accessor class exposes its strings and bitmaps through numbered getters such as GetText1, GetText30 and GetBitmap2. At every call site in the main form, the log writer and the tests, nothing says which message, link, dialog text or report marker is meant, so reading or changing that code means looking each number up. I want every getter to have a name that says what it returns, and every caller updated to use it. The resource keys, the text users see and the report output must stay exactly as they are now.

Today `ResourceStrings` wraps a resource manager with getters named by number. `GetText1` reads the key "Text1" and is the "report cancelled" message. `GetText2` reads "TextEffectivePermAnalyzer" and is used as the caption of every message box. `GetText30` is the warning shown when a target already in the list is picked again, and `GetText12` is the warning for generating a report from an empty list. Callers in `MainForm` and `LogWriter` make lines like `MessageBox.Show(ResourceStrings.GetText30(), ResourceStrings.GetText2(), ...)`, which say nothing about what is displayed. The tests in `MainFormTests` do the same, for example asserting that `GetText19` ends the report HTML or that `GetText31` starts the failure message.

The cause is only the naming. The behaviour is fine. So the fix is to rename each getter after its meaning, without changing what it reads. `GetText1` becomes `GetTextReportCancelled`, `GetText3` becomes `GetTextReportFinished`, `GetText19` becomes `GetTextLogEndMark`, `GetText23` and `GetText24` become `GetTextLogEffectivePermsForMark` and `GetTextScopedFolder`, the link getters become `GetTextScriptorLink`, `GetTextFaqLink` and so on, and the bitmap getters become `GetBitmapFolderBlue`, `GetBitmapSortRemove` and similar. Where the key is already descriptive, as with "TextLogTypeScopeMark", I follow it. Where it is still "Text1" or "Text7", I take the name from how the string is used. One getter, for the resource-mark format in the report, ends up as `GetStrLogEPFormatResourceMark`. Its prefix does not match the others, and it is unclear whether that should be made uniform.

I could instead rename the resource keys themselves so they read well, or replace the getters with one generic lookup by key. Renaming keys touches the resource file and any culture-specific resources that share those keys. That puts the shipped text at risk for no gain, since the keys are only ever read through these getters. A generic lookup loses compile-time checking, so a typo would only show up as a null at run time. Renaming only the C# getters keeps every `GetString` and `GetObject` call reading the same key, and the compiler finds any caller I miss.

Every call site has to move with the rename. That means the message boxes and file dialog setup in `MainForm`, the link handlers that pass URLs to `Process.Start`, and `LogWriter`'s header, end markers and failure message. Other files probably use the bitmaps or the remaining strings and still need a look. Because the getters are internal, a missed caller breaks the build rather than failing silently. The test file has to be updated the same way.

The edge cases are the ones the class already documents, and they must not shift. A missing string key returns null, and callers that pass the result to `String.Format` can throw. The bitmap getters cast whatever `GetObject` returns, so a wrong type throws and a missing key passes null through. If a rename accidentally pointed a getter at a different key, these symptoms would show up far from the cause. So for each renamed getter I check that the key literal is untouched.

The existing tests already cover this well, because they compare what the form shows against the getters. They check the duplicate-target warning on both add and open, the empty-list warning, the finished message with the report title, the cancelled message, the failure prefix, and the HTML header, scope and effective-permission markers and end marker. They also check each link label's URL. After the rename they should pass unchanged apart from the getter names. That shows the user-visible text and the report content did not move.